Winning the first level, which plays in the intro scene "lvl1_start", does not count as level one. Its stars, time and medal go under the intro scene's name instead of LVL_S_00. "Next level" cannot find it in the galaxy history, so level two stays locked and galaxy progress undercounts. The first level's results should be stored, shown and chained as LVL_S_00.

Today GAMEMANAGER.nextLevel looks up Application.loadedLevelName in the '&'-split galaxy_history and also writes it to previousLevel. MENU.LOAD_LEVEL loads LVL_S_00 as the scene "lvl1_start", so nothing in the history matches it. The same raw scene name builds the _stars, _time and _medal keys in nwGUI, the analytics events in nwMAIN and nwGUI, and the index lookup in nwSceneName. The result is that the first level's results are saved under "lvl1_start_*" and the chain to LVL_S_01 breaks. Renaming the scene would ripple into the menu loader and the build, and special-casing it at every call site would repeat the mapping several times. I'll add one static property on GAMEMANAGER that maps "lvl1_start" to "LVL_S_00" and passes every other scene name through. Every place that identifies the current level will use it. reloadLevel keeps reloading the real scene, which is correct.

Tests should win the intro level and then assert three things. LVL_S_00_stars, LVL_S_00_time and LVL_S_00_medal are set, and no key starts with "lvl1_start". nextLevel reaches LVL_S_01. The menu then shows the stars and opens level 002.